Each job pool (download, delete, rename, create-locker) hard-codes its batch size as a literal 100 when building its batching pipeline. This makes the limit easy to change in one place and forget elsewhere. All pools should share one batch-size limit, set in one place.

Today the download pipeline is built with BatchBlockEx.Create<DownloadJob>(100, JobConstants.JOB_AGGREGATE_THRESHOLD). The threshold argument already comes from the shared JobConstants class, but the batch size is a bare 100. The delete, rename and create-locker pools repeat the same literal. The value is identical across pools only by convention, and nothing ties them together. I add a JOB_BATCH_MAX_SIZE constant next to JOB_AGGREGATE_THRESHOLD in JobConstants and pass it in all four pools. It has to keep the value 100 so batching behaviour does not change.

I could make the size a constructor parameter or a setting. But the pipeline is a field initializer, and per-pool tuning is not being asked for, so a shared constant is the smaller and consistent step. BatchBlockEx's treatment of the first argument stays as it is, and I should still check its exact meaning to confirm the name "max size" fits. A test could assert that the constant equals 100. Better, it could check that a pool never emits a batch larger than that constant.